When avatars are present but every zombie spawn point is occupied, the zombie commander still queues a zombie at a default spawn position and restarts its spawn timeout. Zombies appear at a spot that is not a real free point. In that case it should skip spawning.

Right now, with avatars present, the code runs freeSpawnPointQuery over the free points. For each one it computes the squared distance to the nearest avatar and keeps the point where that distance is largest, storing it in sp. If no point is free, the loop never assigns anything, so sp stays a default ZombieSpawnPoint. A zombie is then queued at that default position, and zcs.spawnTime is pushed forward and written back with AddReplace. The old comments describe this as-is.

I'll check freeSpawnPointCount before running the query and return early when it is zero. Then nothing is queued, and the timeout and state are not updated, so the commander probably tries again on the next tick rather than waiting a full minSpawTimeout. An early return is cleaner than tracking a "found" flag through the lambda. I also need to rewrite both comments so they match the new behaviour. The no-avatar branch is left untouched.

A test should fill every spawn point, add an avatar, and assert that no zombie is queued and that spawnTime does not change.